In the console harness, "wait N" always runs game frames, even after "pause". That means a script cannot model the app sitting in the background for a while. Only wall-clock time should pass then, and no frames should run. This is needed to check behaviour that depends on real time elapsing while the app is paused, such as timers or offline progress shown on resume.

Today the harness handles "pause" by calling EngineHost.SetApplicationPause(true). After that, any "wait" still goes to RunFor, which steps frames at FrameStep for N seconds. So a backgrounded app keeps updating, which a real device never does. "resume" unpauses and runs one frame step. To fix it, the harness needs to remember whether it is paused. I'll keep a static flag, set by "pause" and cleared by "resume". While the flag is set, "wait" advances only the real-time clock through EngineHost.PassRealtime, which probably needs adding or checking on the host side. I use a guarded switch case ahead of the plain "wait" rather than branching inside RunFor. RunFor should stay a pure frame runner, and the pause logic belongs to command dispatch. The argument parsing and its default of 1 second match the plain "wait" case. I'll also update the usage comment.

Edge cases: a repeated "pause" or "resume" just keeps the flag consistent. A "send" while paused still goes through as before. A test should pause, wait some seconds, and show that no frame-driven state changed while realtime advanced. After resume, elapsed-time logic should see the gap.